The local-minimum test for NURBS surfaces reads control points through an opaque accessor, `ajj`, that is overloaded for unrelated jobs such as degree, trim, transform and dump. Callers cannot tell what it does. The surface code should read control points through a clearly named accessor so it can be read and maintained.

`my_is_local_minimum_point` takes the control point at (lUIndex, lVIndex) from `pSur` and forms a start vector from `crTestPnt`. It then loops over index pairs and reads each neighbouring control point the same way. Both reads go through `pSur.ajj(u, v)`. On `IwNurbsSurface` that same name is also used for degree queries, knot snapping, trimming, scaling and drawing, with overloads picked only by argument types. A reader can only guess that the two-int version returns a control point. The NURBS surface is getting descriptive names everywhere, so the two-int overload becomes `GetControlPoint`, matching the use in the bounding-volume code.

This is a pure rename. The indices, the vector arithmetic and the ratio logic stay as they are, so behaviour must not change. Any other callers of the old two-int overload probably need the same update, and I still need to check for them. A test should give a small surface whose control-point grid has a known nearest point to the test point, and confirm the function returns the same answer before and after.